Several utilities used by the updater misbehave. Unloading the SCX driver fails when reading its handle from the active-driver registry entry. Writing a byte repeated N times writes it only once. Comparing two files reports them equal whenever their lengths match, even if the contents differ. I want these fixed and regression tests in the updater test class that lock in the behaviour: the driver unloads when it is listed among the active drivers, repeated writes produce N bytes, comparison checks content, and copying a directory copies its files.

In `SCXDriver.Unload`, the code walks the active driver keys. When `Key` matches the built-in SCX path, it reads `Hnd` as `(int)(uint)key.GetValue(...)`. A DWORD comes back from the registry as a boxed int, so unboxing it as uint throws before `DeactivateDevice` is ever called. The fix is to unbox it as int directly and keep the `(IntPtr)` conversion for the call.

`FileUtilities.FileWrite(FileStream, byte, int)` builds a one-element buffer and passes `buffer.Length`, so the count is ignored. Allocating a buffer of `count` bytes, filling it, and reusing the existing array overload is the least invasive fix. `FileCompare` stops after the length check. I add a byte-by-byte loop with `ReadByte` until both streams return -1, and bail out on the first mismatch. Because the lengths are already known to be equal, the two streams reach the end together.

The tests need to pin down specific behaviour. For the driver, I create a uniquely named subkey under `Drivers\Active` with `Key` set to `Drivers\BuiltIn\SCX` and a `Hnd` DWORD, assert that `Unload` returns true, and delete the subkey in a `finally` block so the registry is cleaned up. The test relies on `DeactivateDevice` succeeding in the test environment, which still needs a check. For the file utilities, I write 0xFF three times and expect exactly three 0xFF bytes. I then compare that file with a same-length file that differs in the middle byte, which the old length-only check would wrongly call equal. Finally, I copy a small directory holding one README with `CopyDirectory` and read the text back from the destination.